Running the tool under Mono on Linux has two visible problems in the main window. The status strip at the bottom is drawn solid black, so its black texts, such as the drive's fault message, cannot be read. The manual entries in the menu, for each drive product and for the software guide, also fail to bring up the PDF in a viewer. Windows users see neither problem. Both the status texts and the manuals should work under Mono as they do on Windows, because Linux users rely on both to diagnose faults.

The constructor of Form_Main calls InitializeComponent and then wires up the communication-status event. It never changes statusStrip1's colours after that, so the strip keeps whatever the designer set, which is probably Transparent. The test comment and assertion support this reading. Windows paints a Transparent strip with the parent's background, but Mono paints it black. The labels on the strip, such as m_errCodeLable showing "编码器故障", have black text, so under Mono they vanish.

The manual handlers all call System.Diagnostics.Process.Start with a path built from Environment.CurrentDirectory and the PDF name. On Windows that goes through the shell and opens the registered viewer. Under Mono the same call tries to start the document itself rather than a viewer, so nothing usable appears. There are many of these handlers: the EA180, EA190, EA190E, EA196, EA300E and EA350 entries, the software manual in three languages, and the EA/EM/TC entries further down. Some designer items reach them by event, not by name. eA300EToolStripMenuItem1, for example, calls eA180ToolStripMenuItem_Click, so fixing the handlers fixes every item that is routed to them.

For the colour, I will detect Mono with Type.GetType("Mono.Runtime") != null and set statusStrip1.BackColor to SystemColors.Control only in that case. I could change the designer value outright, but that would alter the Windows look with no need. I could also recolour the labels instead, but there are several and the strip is the single cause. The colour change belongs right after InitializeComponent, so that it overrides the designer value.

For the manuals, I will add a single private static helper, OpenManual(path). Under Mono it runs "xdg-open" with the path in double quotes; elsewhere it keeps the plain Process.Start(path). The quotes matter because many file names contain spaces and parentheses. Examples are "31010238 - SC TC760…", "…_SC（1.8）.pdf" and "Easy to use instructions for debugging tools.pdf". Putting the logic in one helper is better than pasting the branch into about twenty handlers. It also leaves Windows behaviour exactly as it is. Paths stay relative to Environment.CurrentDirectory, which can differ from Application.StartupPath; I am not changing that here. The software-manual handler still opens nothing for languages other than ZH, EN and RU.

If xdg-open is missing, Process.Start will throw, much as a missing viewer would before. I will leave that alone rather than hide it. A path containing a double quote would break the argument, but none of the fixed names do.

The tests should pin down both fixes. For the strip, the fault-code test can assert that the StatusStrip's BackColor is not Color.Transparent while the fault text shows. For the manuals, the version test can put a fake xdg-open script at the front of PATH. The script writes its first argument to a file. The test then clicks the EA180 menu item and waits until the file ends with "/products/EA180系列模拟量脉冲型伺服驱动器技术手册 V111.pdf". That checks that the quoting reaches the opener as one argument. It also checks that the opener is found through PATH and not by a fixed location.